The Info side panel has no coverage that it actually describes the video currently open from the gallery. If a project's selection is cleared while its video is still opening, the panel can end up describing a recording that is no longer there. We want the panel to show the open video's name and dimensions, and this should be pinned by a test.

In VideoInfo, the MediaOpened handler replaces DataContext with a fresh VideoInfoViewModel every time it fires. Its existing comment notes that one open can run several handlers. The handler never checks whether App.ViewModel.SelectedGalleryItem still exists. A new project or a removed item can clear the selection while the video is still opening, and the panel would then try to describe a recording that is gone. I'll return early when SelectedGalleryItem is null. That is simpler than trying to unhook or cancel the pending open.

For the test in GalleryTests, I'll create a project "Info" with info.mp4 and open it through galleryView.OpenProjectAsync. Then I select the menuList item whose Tag is "Info" and assert that the single visible child of sidePanelHost is a VideoInfo. Because MediaOpened fires asynchronously, the test waits with AppFixture.Until until some TextBlock reads "info". It then checks for "320 x 240", which is probably the size the Video helper produces and still needs a check. At the end it resets menuList.SelectedIndex to 0 so the panel state doesn't leak into other tests.